The raster minimum-time calculation carries explicit casts that add nothing: one on the constant in the CSE_UNIT upper-bound check, and one on the blob time passed to the equality comparison. They clutter the logic and probably trigger redundant-cast warnings. The casts should go without any change in behaviour. Units above 10 must still be rejected with a warning, and blob-versus-computed mismatch detection must work as before.

The method rejects any CSE_UNIT greater than 10 by comparing against (uint)10. It then compares the computed ret against the blob's RASTER_MIN_TIME through ret.Equals((ulong)...). In both places the cast looks redundant. The literal 10 is a non-negative constant, so it already converts implicitly to the unit's type, and the comparison is the same. The later assignment ret = ohiRaster.QP_BLOB.RASTER_MIN_TIME compiles without a cast, so the blob time probably converts implicitly to ret's type. I still need to confirm the declared types of CSE_UNIT, RASTER_MIN_TIME and ret.

The Equals call needs the most care. If ret is ulong and the argument widens implicitly, overload resolution picks the typed Equals overload and nothing changes. If the argument were signed, or of a type with no implicit conversion, the call would fall through to Equals(object). That compares boxed values of different types, so it is always false, and the DifferentCSEUnit warning would fire and overwrite ret every time the blob time is non-zero. Before I drop the cast, I'll check that the typed overload is the one chosen.

A test should pin down three cases. A matching non-zero blob time leaves ret unchanged and logs no warning. A differing blob time makes the blob value win. A unit of 11 takes the warning path, while a unit of 10 does not.